When the paper ICL file is built, failures are ignored. If the paper file IDs cannot be obtained, or the file header, cash letter or bundle record does not save, processing carries on as if nothing went wrong. That leaves incomplete or orphaned X9 records in the database and hides the real cause. The process should stop at the first such failure and raise a clear error that says which step failed.

Right now the code calls GetPaperIDs and throws away its boolean result. It then goes on to build an X937Record25 using fileID, clID and bundleID, whatever those out values hold. The same pattern shows up further down: x01.Save(), x10.Save() and x20.Save() are called as bare statements. If the file header fails to save, the code still creates a cash letter. If that fails, it still creates a bundle, and then the 70 and 90 control records that are keyed to them. The result is a chain of records pointing at parents that were never written, and nothing says where it went wrong.

Each of these calls already reports success as a bool, so the least invasive fix is to check it at the call site and throw a System.Exception with a message naming the step. Those messages are "Paper file IDs could not be obtained", "Paper file could not be saved", "Paper cash letter could not be saved" and "Paper bundle could not be saved". I am not trying to roll back or retry here. Throwing hands the failure to whatever handler surrounds this code, and that is probably where log (with Subject set to EndoringSeqNum) records the error. I still need to check that a handler exists and that it handles cleanup, or at least that it is acceptable for partly written rows to remain.

I am leaving the later Save calls, such as those on the 70 and 90 records, for a separate look rather than widening this change. Tests should do the following: stub GetPaperIDs to return false and check that no record 25 is written and the IDs message is raised; make each of x01, x10 and x20 fail to save in turn and check that the matching message appears and that no later record is created.